Calling a stored procedure that has both Input and InOut parameters sends the wrong values. Parameters are added in separate passes by direction, and each pass takes values from the start of the data array, so the first InOut parameter receives the first Input parameter's value. Each value should instead go to the Input or InOut name at the same position in the field name list. DateTime values are also turned into short-date strings, which drops the time of day and depends on two cultures agreeing on day and month order. They should reach the parameter as real DateTime values.

AddParameter runs once per ParameterDirection. It walks fieldnames in order and adds only the parameters whose declared direction equals pDir. For Input and InOut parameters it increments dataIndex and takes the value from data at that index. The existing comments say dataIndex restarts at -1 on each pass, so it counts only values used in the current pass. On the InOut pass the first InOut value therefore comes from data[0] again, not from the slot after the Input values. That works only if the caller builds data separately for each direction, and a caller passing one array of values in fieldname order gets mismatched values.

The fix I prefer keeps the index tied to position. When a name is skipped because its direction is not the one being added, but that direction is Input or InputOutput, dataIndex still moves forward. Each pass then consumes the same slots, and a value always belongs to its name's place among the Input and InOut names, even when the two kinds are interleaved. Output parameters consume no slot in either branch, which is correct because they carry no incoming value. I could have rebuilt data into per-direction arrays before each pass, or carried an offset between calls. Both would rely on knowing how the passes are ordered and how many there are. The positional rule does not.

Bounds stay as they are. The length check that throws "#In & InOut Parameter names ≠ #Parameter values" runs only for parameters actually being added. A skipped slot past the end of data is left to the pass that owns it. I will update the doc comment and the inline comments to describe the new counting.

ReFormatValue parses dates with the configured culture and then formats them back with the current culture's ShortDatePattern. That loses the time and can swap day and month when the two cultures differ. Returning the parsed DateTime fixes both problems. Tests should cover a procedure with interleaved Input, InOut and Out names, checking that each parameter gets its own value. They should also pass a date-time with a non-zero time under a culture whose day/month order differs from the current one, and confirm the value is intact.